When a stored battle is replayed, the end-of-battle screen adds the plundered gold, wood, stone and iron to the rewards again, as if the fight had just been won. A replay should show no plunder reward, because it only re-shows a past battle and must not look like a new gain.

At game over, AttackScene unconditionally adds GlobalContext.Current.Plunder.GainResource (Gold, Wood, Stone, Steel mapped to Iron) into _rewards before counting the facilities still alive. It does not look at whether the scene is a live attack or a replay, so a replay credits the loot again. BattleManager.Instance.mode already tells the two apart, and LandingType.Replay is the value I can check. The smallest fix is to skip only these four additions when the mode is Replay. I leave the facility-alive count and the rest of the game-over flow as they are, since only the resource reward is wrong here.

Whether other reward sources, such as medals or leader actions, also need a replay check is a separate question that still needs a look. A test should play a battle, replay it, and assert that the replay's rewards contain no plunder while the live battle's rewards do.